The timeline test checks marks after mouse drags and after the wizard reopens. It does not yet check two things. Dragging the timeline's slider should move the marker to the same frame. Events spread by the event source should still show that source after the tabs are reopened. Without these checks, regressions in either could go unnoticed.

The test already drives the marks control through OnMouseDown, OnMouseMove and OnMouseUp, using FrameToX to turn frames into x positions, and it checks the held frames 6, 12 and 18. The other way the user moves a mark is the timeline's TrackBar, named "slider", and the test never touches it. I plan to set the slider's Value to 20 and call slider_Scroll through reflection, the same way the test already calls the other private members. Then I assert that marks.Value equals 20. That pins down that the scroll handler passes the frame to the marker, rather than only moving the slider.

Later the test reopens the wizard, checks that tab 3 is selected, and checks that frames 0 and 24 are held. That shows the frames survived the reopen, but not where they came from. I will cast timeline.EventCollection to Event and use Assert.All to check that every entry's Source is EventSource.Spread. An event that was silently rebuilt as manual during the reload would then fail the test.